Sharing an article or a contact from the app hands out only a bare relative path such as "app/GemeindeInfos/1/12345/1". Nobody who receives it can open that. A shared item should be a full link to the server's page, and opening it should bring the same article back up in the app.

Today the share action prints "share " followed by a relative path. The existing contact test even pins that down: it expects the line to end with " app/GemeindeInfos/1/12345/1". A path like that only means something inside the app, so it is useless as a link to send to someone. I want the shared text to start with ServerUrl followed by "/app/", so the server can serve a page for it that hands the visitor back to the app. The same change covers both articles and contacts, which is probably why two jobs are mentioned.

For tests, I am changing the contact expectation to ServerUrl + "/app/GemeindeInfos/1/12345/1". I am also adding a round trip for a news article ("Winterdienst: Bitte Gehsteige räumen"). It taps the share icon, takes the last share line printed, and asserts that the link starts with ServerUrl + "/app/". Then it backs out twice, opens the link with Phone.Open, and checks that the article text appears again. The link handling, and whatever builds the link, still need a look so that a full server URL gets routed to the article rather than a bare path.